The main form's code uses meaningless or misleading local names, and this makes the instrument-handling logic hard to follow. The string filled by IsOutPut is called errmsg, yet it holds the output ON/OFF state that gets parsed into a number. The return code is x, the wiring method is n2, a flag that marks whether an enabled test has been found is just flag, and grid row counters are num. A maintainer reading this has to reverse-engineer each variable's meaning. I want the names to say what the values are. Behaviour must not change.

Every time the form refreshes the output buttons, it calls m_PcrControl.IsOutPut(out errmsg) and keeps the int result. If the result is -1, the remote/local state could not be read, and it calls OutputbottonControl(0). Then, if the string is non-null, it calls OutputbottonControl(int.Parse(errmsg)). So errmsg is not an error message at all. It carries the textual output state, where 1 means ON. The same pattern appears in three places: once in the early block near the VisaOpen call, and twice more in the later branches after OutputOff or a reopen. In two of these the return value is named x. The name errmsg is the worst offender, because anyone reading it would expect the non-null branch to report a failure, not to drive the buttons.

The fix is purely a rename. I'll call the out string outputValue and the return code resultValue. In the companion code that queries the instrument, outputValue is already the name for the same concept, so using it here keeps one vocabulary across the form. The wiring method read by m_Interface.GetWirMethod() becomes wiringMethod. It feeds a switch that refuses method 2 with the InvalidModeMethod2 message and otherwise stores the value in _isOutWire. In the loop that computes _transTestNo and _finalTestNo, the boolean becomes enabledFound. That loop only increments _transTestNo while no enabled test has been seen yet, so the new name states that invariant directly. The two row counters walk CurrentTests in step with dataGrid_TestList rows, and I'll call them iRow. One is in the file-load path that writes check boxes from IsSelect, and the other is in SetCheckBoxStatus, which reads them back.

I considered going further. I could fold the repeated IsOutPut/OutputbottonControl sequence into a helper, or replace int.Parse with something more tolerant. Both would change structure or behaviour, and the comments state plainly that int.Parse throws on non-numeric text and that a null cell value makes the bool cast throw. Those are existing behaviours, and a rename-only change should not quietly alter them. Keeping this change mechanical makes it trivially reviewable. Any behavioural cleanup can follow separately.

The edge cases are about scope rather than logic. Each renamed local must stay within its own block. The two later IsOutPut sequences sit in separate if/else branches, so reusing outputValue and resultValue in both is fine. The earlier block is also self-contained. I need to check that no field or other local already uses these names in the enclosing methods, or the compiler will complain about a conflicting declaration. The Japanese trailing comments on those lines should stay attached and unchanged.

Nothing outside these methods refers to these locals, so no other call sites need updating. The same sort of rename is happening alongside in the instrument-query code: bMethod becomes bInstrument, and str2 and str5 become sIdn and sMode. That code also drops an unused int n. In the transformer voltage calculation, a redundant d_tmp is removed. I'll keep the naming style consistent with those changes.

A test should pin down that the behaviour is identical. If IsOutPut returns -1, the buttons show OFF. A "1" output string turns them ON, and a "0" string turns them OFF. Method 2 is still rejected, and any other wiring value lands in _isOutWire. For Enabled = F, T, F, T, _transTestNo is 1 and _finalTestNo is 3. Grid check boxes also round-trip through IsSelect by row position.